When the dialogue manager's GameObject is disabled and re-enabled, timeline monitoring silently stops even though the manager still believes it is monitoring. Separately, if script loading jumps straight to full progress in one update, the loaded state never clears. Monitoring should resume after re-enable, and loading should finish reliably.

Unity ends a MonoBehaviour's coroutines when it is deactivated, but isMonitoring stays set, so the polling loop is gone while the flag says it is running. Nothing restarts it, and StartMonitoring probably refuses to run again because of the flag. In OnEnable I check isMonitoring and call StopMonitoring then StartMonitoring, so any stale state is reset before a fresh coroutine starts. That relies on StopMonitoring tolerating a coroutine Unity has already killed, which the existing comment about second calls suggests. On a first enable the flag is probably unset, so nothing runs. I still need to check whether StartMonitoring also sets up subscriptions that would double up.

The progress handler uses else-if. When the first branch, the one that pauses timelines, fires in the same update where progress is already at or above 1.0, the completion branch is skipped and isScriptLoading stays true. Making it an independent if lets both run in that single update. Tests should cover re-enabling a monitoring manager and a load that reports 1.0 first.